The horizontal gun-selection scroller works, but its code is hard to read and maintain. Several scale assignments end in a stray double semicolon. The bounce-limiting logic in the update loop uses meaningless locals that need trailing comments to explain them. The next and previous item handlers use unclear names for the Android class handle and the ad-type string. I want this tidied so the intent is obvious from the names alone. Behaviour must stay exactly the same, including scrolling, bounce damping, item scaling and colours, and the ad call on navigation.

The class keeps a list of guns that it scales between a `scaleFrom` and a `scaleTo` value. It tints the selected gun white and the others with off colours. It drives a `nodePointPos` through dragging, scrolling and aligning states. In the dragging and scrolling cases it damps `offset` when the node moves past `minOffset` or `maxOffset`. It works out how far the node is outside those limits, caps that at `maxBounce`, and scales the offset by `(maxBounce - overshoot) / maxBounce`. It then adds the damped offset to `nodePointPos.x` and recomputes `locationIndex` with `Mathf.FloorToInt`. The logic is fine. The problem is that it lives in locals called `bb` and `bbb`, and the only explanation is a pair of trailing comments.

I'll rename `bb` to `nodePos` and `bbb` to `bounce` and drop the comments, since the names now carry the meaning. I have to keep the conditions exactly as they are. The first branch fires when `nodePos < minOffset` and `offset > 0`, and sets bounce to `minOffset - nodePos`. The else branch fires when `nodePos > maxOffset` and `offset < 0`, and sets bounce to `nodePos - maxOffset`. The cap at `maxBounce` and the damping formula stay as they are. The `nodePos` sign inversion from `-nodePointPos.x` also stays. It is easy to lose that inversion when renaming, and that would flip which edge bounces.

The double semicolons sit on the `localScale` lines in several places. One is in the loop that sets every gun to `scaleFrom`, another where the current gun at `-locationIndex` gets `scaleTo`, another in the loop that reparents guns to `mainNode`, and the last in the method that kills tweens and resets the selected gun. They compile as an empty statement, so removing them changes nothing. They are noise, and some analyzers flag them. I'll fix every occurrence so the pattern doesn't keep being copied.

`NextItem` and `PrevItem` each open an `AndroidJavaClass` for `edu.Ka` with a `using` declaration, read the `PHONE` player pref, and pick `"native"` unless it equals `"XIAOMI"`, in which case they pick `"interstitial"`. They then call `showKds` with that type and 8. I'll rename `kaunity` to `androidClass` and `kdtype` to `adType`, and inline the pref read into the comparison, because the `ifPhone` local is only used once. The class name, method name, string literals and the argument 8 stay byte-for-byte identical. The `using` declaration stays, so the Java class handle is still disposed at the end of the method.

I could pull the duplicated ad call into a shared private helper, since both methods repeat the same four lines. I'll hold off. The request is a naming and noise cleanup with no structural change, and the renamed code in each method is short and clear as it stands. The odd extra indentation on the `scrollState = ScrollState.Aligning` lines that follow is also left for now. No other file depends on these locals, so nothing else needs updating.

A test should pin down that behaviour is unchanged. Drive the scroll state with offsets past both `minOffset` and `maxOffset`, in the matching sign direction, and check that the damped offset and resulting `locationIndex` match the old results. Include the case where the overshoot exceeds `maxBounce`, which should zero the offset. Check that moving inward from beyond a limit is not damped. The next and previous item handlers should still issue `showKds` with `"interstitial"` for the `XIAOMI` pref and `"native"` otherwise. That probably needs a device build or a wrapper to observe, since `AndroidJavaClass` won't work in the editor.